When CreateUser hits a SqlException, the transaction is rolled back, yet the method can still hand back the Guid of the user row that was never committed. Callers cannot tell this from a real new user. The method should return Guid.Empty whenever the insert fails.

Right now CreateUser assigns du_id during the insert. The SqlException handler only rolls back tran when it is non-null, then falls through to the return. So if the failure comes after du_id is set, the caller gets an id for a user that does not exist. The doc comment even admits this: it returns a rolled-back id, or Empty if the insert never ran. That is a trap, because Guid.Empty is already the agreed "no user created" signal for a duplicate id.

The simplest fix is to reset du_id to Guid.Empty in the catch, right after the rollback. Then every SqlException path returns Empty, and the summary comment can just say so. I'm not rethrowing, because callers probably rely on the Empty contract rather than on exceptions. The finally block still runs as before. A test should force a SqlException after the insert and assert the result is Guid.Empty and that no user row remains.